The flow animation in the system diagram does not keep the direction it is given. After Direction is set, any later change to Speed, or a fresh Start, makes the flow run the +30 way again, whatever was chosen. A speed of 0 or less does not stop the flow either, and once the speed has been changed, stopping the control may leave the animation running. The flow should always move the way Direction last asked for, standing still at zero speed, and stop cleanly when told to.

Right now Start begins both storyBoard1 and storyBoard2 on this.flow. Both animate the same target, so whichever is begun last wins, and that is always storyBoard2. The Direction setter begins only the board for the chosen value, so Direction = 0 does show the -30 way for a while. But it stores nothing. The Speed setter stops both boards without a target, sets SpeedRatio, and begins both again, storyBoard2 last and without the controllable flag. So every speed change flips the flow back to +30. Its own comment says that Stop(this.flow) may then fail to halt them. A value of 0 or below still restarts both boards.

I will keep the chosen direction in a nullable field and send Start, Speed and Direction through one helper. The helper begins only the matching board, always with the controllable flag. When no direction has been set it uses storyBoard2, which keeps today's default. I could instead stop the other board inside the Direction setter, but Start and Speed would still begin both and undo the choice, so one shared place to begin is simpler. In Speed I stop both boards against this.flow, so that the stop matches how they were begun. I record the new speed before the zero check, and I return without restarting when it is 0 or less. The helper also refuses to begin at zero speed, so Start and Direction respect a stopped flow too.

Tests should check these cases. Direction 0 followed by a speed change still runs storyBoard1. Start with no direction runs storyBoard2. Speed 0 leaves nothing running. Stop after a speed change really halts the flow.